Several of the icon-setting routines name their local XML attributes "attribute" and "attribute2". The names say nothing about which attribute holds the icon value and which holds the icon type, so readers have to trace each one back to its CreateAttribute call. The same vague naming turns up elsewhere in the code as "text", "icon2", "cre", "sf" and "filePath". I want these locals renamed so that each name says what it holds. This is a readability cleanup only: behaviour, the XML written and the files produced must stay exactly the same.

Right now, four places set an icon on either a memo list item or the selected group node. Two of them, for memo items, sit inside a loop over items. The other two work on currentGroupNode. In each place I create two XmlAttributes through doc.CreateAttribute. The first, keyed by Constant.ICON, holds either iconTag or Convert.ToString of an index. The second, keyed by Constant.ICONTYPE, holds Constant.ICONTYPE_CUSTOM or Constant.ICONTYPE_STANDARD. Both are appended to the target node. The locals are named attribute and attribute2, so you only find out what each one is by reading its constructor argument.

Nothing is broken. The problem is readability: the names suffix a number onto a generic word. The fix is to call them iconAttribute and iconTypeAttribute, which match the constants they are built from. I also considered two alternatives. One was to pull the four near-identical blocks into a helper. The other was to use SetAttribute on an XmlElement. Both would change structure, and the second could change how an existing attribute is treated, so I'm holding off. A pure rename keeps the Append calls exactly as they are and cannot change the XML the code emits.

Scope matters here. Each pair of declarations lives inside its own method body or loop block, so reusing the same two names in all four places creates no conflict. I still need to check that no enclosing scope in those methods already declares iconAttribute or iconTypeAttribute. C# rejects a local that shadows another local in an enclosing scope, so a collision would fail to compile instead of misbehaving silently. In the group-node cases, the neighbouring code sets ImageIndex and SelectedImageIndex on the tree node. That code stays untouched; in the standard-icon case it sets ImageIndex to selectedIconIndex + 1 and SelectedImageIndex to selectedIconIndex.

I'm applying the same treatment in the other places with vague names, in the same spirit. In the paste and copy paths, the generated ".memo" name that ends up in the destination path and in the memo node becomes memoFileName instead of text. In the delete path, cre, mstitle and sf become created, title and stickyForm. Before renaming there, I need to confirm that no outer variable named title or created is in scope at that point, because the paste branch already uses a local called title. When a group is loaded, icon2 becomes iconIndex, keeping the clamp that resets it to 2 when it is below 2 or above the last image index. In the conversion routine, filePath and newFileFlPath become memoBoxFolderPath and newFilePath, and the returned value stays the same path.

Every rename has to be applied to each use inside its scope. If I miss one, it either fails to compile or quietly binds to some other variable that happens to have the old name. I'll search each method for the old names to confirm that none remain.

As for tests, the behaviour they should pin down is unchanged. After setting a custom icon or a standard icon on a memo item and on a group node, the saved document should carry the same ICON and ICONTYPE attribute values as before. When a memo is pasted, the new memo node's inner text should equal the file name that was actually copied. A build with no new warnings, plus a round-trip save comparison against output from the old code, would confirm that the rename is behaviour-neutral.